In ExtColumnView, the local holding the generated button markup is named strCreator, which says nothing about its contents and reads like a leftover. Rename it so the method is easier to follow, leaving the returned HTML and behaviour exactly as they are.

ExtColumnView formats an input button with the given btnId and btnText into a local called strCreator. It builds a title based on resourceType and appends a script to the page cache through CrmCommonWidgets.AppendScriptToCache. Then it returns that local. The name strCreator is unclear. It holds the HTML of the button the method hands back, so buttonHtml describes it plainly. I am keeping the change to a rename of this one local. The format string, the arguments, the bt95 class, the script caching and the return value all stay identical.

The variable is local to the method, so only its declaration and the final return reference it, and nothing outside the method needs to change. The only other point is that buttonHtml must not clash with another local in the method. The title and script locals do not clash, but it is worth a quick check when compiling. No new test is needed. If one exists, it should still see the same input markup come back for a given btnId and btnText.